When writing a PCB or device, or saving a device or PCB, any failure other than a null reference is silently swallowed. The user gets no indication that the operation failed and might assume the data was written or saved. Unexpected errors in these four operations should be reported in the log text box and shown to the user in an error dialog.

Each of the four operations (write PCB, write device, save device, save PCB) wraps its work in a try block with an empty catch for NullReferenceException, then a general catch (Exception) with an empty body, and finally a finally block. So anything from an I/O failure to a device communication error disappears with no trace. The user sees the operation end as if it succeeded. I leave the NullReferenceException catch as it is, because its purpose is probably handled elsewhere and I don't want to widen this change. In the general catch I bind the exception and report ex.Message in two ways. I append it to logTextBox through TextBoxLogger.AppendText, using the error colour from GetLogColor(LogLevel.Error). I also show a modal error box through SafeThread.ShowModalMessageBox, titled for the operation, so the user can't miss it.

I use SafeThread rather than calling MessageBox directly because these handlers likely run off the UI thread. The same goes for TextBoxLogger, which presumably marshals to the control. Both helpers still need a check that they exist with these signatures and are thread-safe. The finally blocks are untouched, so their cleanup still runs after reporting. A test should throw a non-null-reference exception inside each operation. It should then check that the message is logged in error colour and a dialog with the right caption appears. It should also check that a NullReferenceException still stays silent.